The ActiveX wrapper for the command bar control no longer builds against the current interop definitions for the command bar. Its Toolbar, Font and BackgroundImage getters read these as properties on the underlying control, but the interop interface exposes them only as accessor methods. I want the wrapper to compile again and forward these three reads as it did before. I also want the wrapper class to be open to extension from another source file, the way the image list wrapper is.

Each getter in AxvbalCommandBar checks that `ocx` is not null and throws InvalidActiveXStateException if it is. It then forwards to the control: `this.ocx.Toolbar`, `GetFontFromIFont(this.ocx.Font)` and `GetPictureFromIPicture(this.ocx.BackgroundImage)`. The wrapper already has accessor-style members such as `let_Font`. That suggests these COM properties have more than one setter form (let and set), so the interop interface probably declares them as `get_`/`let_`/`set_` methods rather than C# properties. Property syntax on `ocx` then has nothing to bind to, and the wrapper fails to build.

One option is to change the interop interface so it declares real properties. That would conflict with the separate let and set accessors, and it would change the interface every other caller uses. The smaller fix is to call `get_Toolbar()`, `get_Font()` and `get_BackgroundImage()` directly and leave the interface as it is. The null check and the exception text stay the same, so behaviour before the control is created does not change. The Font and BackgroundImage results still go through the AxHost conversion helpers as before. I also mark the class `partial`, matching the image list wrapper, so more members can live in another file. Other wrapper members that still use property syntax need a look against the interface.

A test should pin down that the wrapper compiles. Each of the three getters should throw InvalidActiveXStateException when the control is not yet created. Once the control is created, reading Font should give a System.Drawing.Font built from the control's IFont.